In the sample OLAP chart service, the field that holds the OlapChart instance is named htmlHelper. That name suggests an HTML helper, not the chart component it actually is, which confuses anyone reading the sample to learn the API. The field should have a name that says what it holds, with no change in behaviour.

The class in namespace sample creates one OlapChart and keeps it in a field called htmlHelper. It calls GetJsonData on that field twice. One call passes action and DataManager and then adds a serialized CustomObject to the result. The other call, the drill-down path, also passes drilledSeries. The name is a leftover that misleads: the object is the chart engine, not an HTML helper. Because this is sample code people copy from, the name matters more than usual.

I'm renaming the field to olapChart and updating both uses. Only the identifier changes, so the arguments, the custom object handling and the comments all stay as they are. The field is private by default, so nothing outside the class should refer to it, but I'll search the project for other mentions of htmlHelper to be sure. There is no behaviour to test. It is enough that the project still compiles and that both endpoints return the same JSON as before.